The ProvaSkinnedMesh script does not print anything about skinned meshes. Its Start reaches into the Curiosity dynamic reference and prints prefab lists. It should instead print the first skinned mesh under its target and that mesh's first material, so the object can be checked quickly.

Right now Start calls Curiosity.GetReferenceIfNull to get a DynamicReference. It then prints the first entry of prefabDaAttivareSulTerrenoDinamico and the DaAttivareSuTerreno of the first PrefabDaSpawnare. That ties a skinned-mesh test script to the dynamic reference and its prefab lists, which have nothing to do with meshes.

I'll use GetComponentsInChildren<SkinnedMeshRenderer> on the target, because the renderer usually sits on a child of the model root, not on the root itself. I'll read sharedMaterials rather than materials, because materials creates per-renderer copies at runtime and printing should not change anything. The script indexes [0] without a check, as the comment already warns, so an empty renderer array or an empty material array throws. I need to confirm that the target field exists and is assigned in the inspector, since a null target also throws. Checking by hand in a scene with a rigged model is enough here.